The model classes are full of redundant explicit casts on conversions the compiler already does implicitly: int to decimal, int to Nullable<int>, the lambda to expression type. They also carry needless `this.` qualifiers. This noise hides the actual clamping and selection logic. Remove the clutter with no change in behaviour.

In this property the getter wraps the stored value in a `(decimal)` cast around a conditional that already yields an int. The setter casts `num1` and `Forecast.NumberOfPeriods` to decimal before comparing and constructing nullables. C# converts int to decimal implicitly, so each of those casts is dead weight. The inner `(int)` in the getter is different: it truncates the stored decimal, so it stays. Otherwise the fractional part would start flowing through, which changes behaviour. Dropping `this.` on `Forecast` is purely cosmetic.

The edge cases must keep working. Zero becomes 1. A value above the period count is clamped to the count. Null stays null, because the `HasValue` checks are untouched. The sibling classes get the same treatment. A test should pin the getter returning 1 for null storage and a truncated integer otherwise, and the setter mapping 0 to 1 and 20 to 12 when there are 12 periods.